Re-downloading a file that already exists at its target path fails when the temporary download is moved into place, so updates never land. A failed HTTP response is only logged, and the later move fails with a confusing error because no temporary file exists. Downloads should overwrite existing files and should fail clearly on non-success status codes.

In DownloadWorker the downloaded temp file at downloadPath is moved to path with File.Move. That call throws if the destination already exists, so any second download of the same asset fails. This applies both in the ".state" branch and in the general else branch. Deleting path just before each move fixes it. File.Delete does not throw when the file is missing, so first-time downloads still work. I am choosing this over the File.Move overwrite overload because that overload may not be available on the runtime this project targets, and File.Delete is already used in the .state branch for the .animator file. The ".animator" cleanup after a .state move stays as it is.

On the request side, a non-success status currently only calls Debug.LogError and falls through, and the move fails later with a misleading error. I will throw an HttpRequestException that carries the numeric status and reason phrase. I will also wrap the response in using so it gets disposed. Tests should cover downloading over an existing file, and a 404 response that throws without touching the target path.